The transaction search component builds its detail and summary reporting requests from a search-criteria object, but it reads that object through short, opaque accessor names and compares payment types with an equally opaque helper. The criteria's own fields carry names that don't match what they hold. Nobody can check by reading that, say, BeginDt gets the begin date or that the Credit, Debit and EBT branches test the payment type. I want the criteria and its call sites named for what they mean, with the requests sent and replies parsed exactly as they are today.

Today Reset creates a fresh NativeTransSearchCriteria and calls tU() on it. The detail query then fills its fields from l(), Z(), ta(), f(), t(), tm(), y(), tV(), J(), g(), a(), tJ(), tf() and D(). The summary query uses f(), t(), D() and p(). Every payment-type decision goes through O(this.criteria.tn(), ...). That covers whether CardType and PONumber are sent (Credit only), whether CustomerID is sent (everything but EBT), which endpoint is called (Debit, EBT, else Credit), and, during parsing, whether the amount comes from SettleAmount or Amount. The logic is reasonable. None of it can be checked by reading, because the names say nothing.

The root cause is in the criteria class. Its buffers are called things like invoice, currency, cvv, isEnabled and isSecure, and its getters follow them. The two flags are probably exclude-void and settle flags, not "enabled" and "secure". I am renaming the fields and getters there to what they carry (pnRef, beginDate, endDate, approvalCode, excludeVoid, settleFlag, paymentType, and so on), so the call sites in this file have to move to the new names. I am also renaming O to CompareText, since all it does here is compare a text value with a fixed string. I'd rather fix the names at the source than add comments at each call site. Comments would leave the misleading field names in place, and they would drift.

The real risk is mapping. Each old one-letter getter has to land on the same buffer under its new name. With field names that are already wrong, it is easy to pair f() with the end date or l() with the settle flag. I will trace each accessor through the criteria class rather than trust the old field name. That means tU to Reset, l to GetExcludeVoid, Z to GetSettleFlag, ta to GetPNRef, f and t to the begin and end dates, tn to GetPaymentType, tf to GetCustomerId, D to GetUserId, and p to GetRegisterNumber.

Behaviour has to stay identical, including the odd parts. IncludeVoidedTransactions and IncludeNonSettledTransactions stay inverted: a true criteria value sends FALSE. TransactionType and CardType still go through AddQueryParam, so a list is sent quoted and not as raw text. A non-empty customer ID set on this object still wins over the criteria's one, and the length check through IEngineAccess.D stays as it is. An empty or unknown payment type must still fall through to the Credit endpoint and the Amount field. CompareText has to keep exactly the comparison rules that O had, including case handling and null treatment, or those branches will quietly shift.

Beyond this file, every other caller of the old criteria accessors and of O needs the same rename. The criteria class drops sealed alongside this. It still needs a look whether anything depends on that, and whether its shallow MemberwiseClone still behaves the same with the renamed buffers.

A test should build detail and summary requests for Credit, Debit, EBT and an empty payment type. It should assert the endpoint chosen and which fields are present: CardType and PONumber only for Credit, CustomerID absent only for EBT. It should check that each field carries the value set on the matching criteria property, especially BeginDt against EndDt and User/Username. It should pin the inverted void and non-settled flags, the CustomerID precedence rule, the quoted TransactionType list, and the SettleAmount-versus-Amount choice when parsing. It should also confirm that Reset leaves the criteria at its Credit default.